Watermarking fails on palette-indexed scans, such as 8-bit PNGs. Graphics cannot be created on an indexed image, so a folder holding one of these scans does not get a watermarked copy of that file the way the JPGs and 32-bit PNGs next to it do. Indexed scans should be watermarked like any other scan, and they should come out as the same kind of numbered "Копия Паспорта" JPG. The tests should cover this case.

WatermarkImage calls Graphics.FromImage directly on the bitmap it receives. GDI+ refuses to create a Graphics object on an indexed pixel format, so an 8-bit palette PNG makes that call throw. The fix I prefer is to check the format against PixelFormat.Indexed and, when it is indexed, draw on a new Bitmap(image) copy, which is 32-bit. I don't want to try converting the palette or drawing into it in place, because an indexed format simply can't host a Graphics. The caller still owns the original and disposes it. The copy becomes the returned image, so I need to check that whoever disposes the result also releases that copy.

For the test, the Draw helper needs an optional PixelFormat override. An indexed bitmap can't be cleared through Graphics either, so the helper instead sets palette entry 0 to the requested color. A fresh 8bpp bitmap has every pixel at index 0, so that colors the whole image. The palette has to be reassigned to the bitmap, because Palette returns a copy. I'll add scan3.png as 8bpp indexed to the existing test and raise the expected result count from 2 to 3. The test then pins down that the third output follows the "003 Копия Паспорта.jpg" naming and goes through the same per-file checks as the first two.